Bundle lifetime in the resource manager is unreliable when bundles depend on each other. Unloading a bundle should release its dependencies, and a dependency's assets should go away once nothing references it any more. Today it is not clear that shared or chained dependencies are counted and freed correctly. Forced unused-asset cleanup should also spare cached resources. Going back to login should free every loaded bundle and pooled icon except cached or explicitly kept ones. Config files that the update step downloads should take effect in the same run, without a restart. Otherwise memory leaks, or resources vanish while still in use.

The current dependency test covers only one edge. "prefabs/effect/fx" depends on "common/mat", and the test checks that mat's refcount goes from 3 to 1 as its holders are unloaded. It never builds a chain or a shared dependency. It also never checks that an asset loaded straight from a dependency bundle dies when the last reference goes. I want a more demanding graph. I add "common/tex". fx lists both mat and tex, and mat itself lists tex. That tells me whether dependency references are added and released symmetrically when a bundle is reached both directly and through another bundle.

In the first scenario I load fx through its "Prefabs/Effect/Alias" path, load "Common/Mat" directly, and take a loader for tex. At that point tex should have a refcount of 3: one from fx, one from mat's own load, and one from the explicit loader. That count probably holds only if the manager does not recurse again into mat's dependencies when mat is pulled in as a dependency of fx. I need to check that against how the dependency list is built. After I release tex and mat, the mat object must still be alive because fx still holds its bundle. Once the alias is unloaded, fx, mat and tex's assetBundle must all be gone. The second scenario loads in the other order, mat first and then fx. There, unloading fx must leave tex at exactly 1, and the final unload of mat must free tex. Getting this right in both orders is the point.

The forced cleanup check also changes meaning. Before, the test unloaded the cached hero and then showed it surviving a normal UnloadUnusedAssets and dying under isForceUnLoad. What I want is the opposite. A cached resource survives even a forced pass, and an uncached live one like fx is destroyed. isForceUnLoad must still reset to false afterwards. Hero should only go away through an explicit Unload. The manager's cleanup probably has to check the cache set on the forced path too, which still needs a look.

Back-to-login is new ground, so I add a helper that boots from the package bundles with isDebugLoad off and waits for "MainStart". Then I add a test that fills the model pool, the sound pool and the icon pool. It marks one icon as kept under oOppmdicIconLiveAcross[-1] and calls BackToLogin. Afterwards the model and sound bundles must be unloaded and the pooled effect destroyed. Icons must be dropped whether their widget is shown or hidden, and only the kept one survives. Shaders such as "nx_clip" must still resolve, because shader bundles have to outlive the reset. With this in place, the older icon-pool test that called FFeeDestroyAll(1) directly is redundant, so I drop that part of it. The rest of that icon test stays.

The update-config case is a separate need. The test writes a modified mergeconfig into the CDN directory with a new "prefabs/sprite/hero" mapping. After a bundle boot, loading "Prefabs/Sprite/Hero" must resolve through it. That means the manager should read configs after the update finishes, not cache the packaged copy at startup. Where that reload belongs in the boot sequence still needs a look.

I prefer end-to-end checks through World and real bundles over poking refcounts in isolation. The bugs live in the interplay between load order, the cache and the login reset. The assertions should pin down refcount values, assetBundle nulls and object liveness, not internal collections.